Several service helpers in the ErpWeb.Services.Models namespace fail to compile or bind wrongly. Calls such as CacCompanyLienAttachment.ALL(...) and CacCompanyLienAttachmentType.ALL(...) are meant to reach the model types' static ALL members, but the bare name resolves to something else in scope. These lookups should reliably reach the model types, and the SQL they build should not change.

In these helpers the static query builders are called by their simple names. CacCompanyLienAttachmentType.ALL(found) loads items. CacCompanyLienAttachment.ALL(clause, offset, count) is the base for the list and by-field queries, with a field filter or a caller-supplied filter string appended. In expression context C# resolves a simple name against the members of the enclosing class before it looks at the namespace. If the class, or one it inherits from, has a member with the same name as a model type, such as a method, the simple name binds to that member and the call to .ALL no longer reaches the type. That is probably what now happens here and in the sibling files, like CaseHearingAppearance, AccountChartBankAccount, QuestionBankAttachmentType, ConfidentialReport and ProbateApplicant. Declarations and return types such as List<CacCompanyLienAttachment> or the local found of type CacCompanyLienAttachmentType are type-name lookups and are not affected by non-type members, so they can stay as they are.

I'll prefix each expression use with Models. Inside namespace ErpWeb.Services.Models that resolves to the namespace itself, so it is short and clear. Spelling out ErpWeb.Services.Models in full, as one file already does for DTO, would also work but is noisier. Renaming the clashing members would ripple into callers. The query strings, the OTWB.B pieces and the concatenation order stay the same. What should be checked is that the project builds and each helper still produces the same query text as before. I still need to check the remaining files for other bare-name .ALL calls.